Code that needs to tell whether a node belongs to a connected device or to an opened configuration file checks for different host kinds in different places. Tab activation, menus, export, report generation and group naming can therefore classify the same node differently. Every feature should agree on this one distinction.

Today ActivedTab treats a tab as online when its HostKind is Online and as offline when it is Offline, and ignores every other kind. Other places ask different questions about the same node. Menu building checks Dns and Basic, export grouping checks File and Connected, and the context menu checks Absolute and Relative. Report generation checks DnsSafe and Unknown, group naming tests HostNameType for IPv4 or Dns, and one command's authority check tests for Config. None of these visibly agree, so a node that one feature treats as an online device can be treated as something else, or ignored, by another. The fix is to use one pair of kinds everywhere: OnlineDevice for connected devices and ConfigFile for opened files. Patching each mismatched pair separately would leave the same inconsistency in place.

In ActivedTab I swap Online for OnlineDevice and Offline for ConfigFile. Everything else stays as it is: the null assumption, the silent ignore of other kinds, and the ordering quirk where the node is activated before the pane is selected asynchronously. The other call sites move to the same two kinds, and the remaining files still need a look for leftover checks. A test should pin down that an OnlineDevice tab activates the device view and OnlineConfigService. A ConfigFile tab should activate the config view and OfflineConfigService, and any other kind should do nothing.